The local constant for Windows error code 122 in the stats-port ownership check is called `notBuffered`, which misdescribes ERROR_INSUFFICIENT_BUFFER and confuses readers of the size probe. It should be named for what it is, with behaviour unchanged. Similar misleading local names elsewhere need the same cleanup.

In the ownership check, the first GetExtendedTcpTable call passes no buffer, only to learn the needed size. The code then requires the result to equal 122, which is ERROR_INSUFFICIENT_BUFFER, and `size` to be at least 4 and at most 4_194_304. Otherwise it throws the IOException. The local holding 122 is called `notBuffered`, which reads like a state instead of the error it is. The trailing comment already gives the real meaning, so I'll rename the constant to `insufficientBuffer` to match. The value, the comparison and the bounds stay the same.

This is a pure rename inside one method, so no callers are affected. The same cleanup is worth doing for other misleading locals. In ClientSession.WaitForStatsAsync, `deadline` is really a stopwatch counting elapsed time, so `waited` fits better. In DnsResilience, the `resources` pattern variable holds rule_set entries, so `ruleSets` fits better. No new test is needed, because behaviour doesn't change. Existing coverage of the probe's failure path, if there is any, should still pass.